The example program can only open the variable, array and dataset dialogs, so there is no way to try out or test the workflow evaluation dialog or the decision dialog from the command line. I want two more modes. "evaluation" opens the evaluation dialog on a condition holding an expression given as an optional argument. "decision" opens the decision dialog on a link whose result is True, False, Default or any other text, defaulting to True. Each prints what was written back, or "cancelled". The usage message should list both modes.

Today the switch over the first argument handles "variable" (and the array and dataset modes) by building a VariableConstruct with NewVariable, making it current on the manager, running Edit on the form, and printing a description or "cancelled". Anything else prints the usage line and returns 2. The evaluation and decision dialogs read their data from the manager's CurrentWorkflowItem and CurrentWorkflowLink rather than from CurrentVariable. So nothing can open them until something puts a condition or a link there.

I follow the NewVariable pattern with two public static helpers, NewCondition and NewLink. Each builds the construct, makes it current and returns it, so the tests can share them and then check the same object after the dialog closes. NewLink has to turn a text result into a ResultType. "True", "False" and "Default" map to their types, and any other text becomes RESULT_TYPE_OTHER while Value keeps the text. That lets a test open the dialog in the "other" mode with its text filled in. The match is exact and case-sensitive, so "true" counts as an other result, which is what a free-text result means. A missing second argument gives an empty expression for evaluation and "True" for decision. I print Expression or ResultType with Value so a run shows what OK wrote back.

The evaluation dialog probably calls ShowExpressionBuilder on the manager, so that stub needs a working prompt in place of throwing. The test helper also needs a general way to raise protected events. Tests should pin down several things: that each radio choice writes the right ResultType and Value, that an other result opens with its text shown, that simple comparisons are split into their parts and written back, and that the help icons open the right topics.